Two problems in the module editors. When an EEPROM restore hex file has a data record with an odd number of bytes, the last byte should still reach the board, packed into the low half of its register with a zero high half. And when loading a configuration file fails, the file that was open should stay current, so a later Save cannot overwrite the broken file. The tests should prove both across the modules.

The RPM v7 restore test already packs little-endian byte pairs from EEPROM address 0xE010 into HR108-115, and it already leaves out a record outside the window. Every record in it has an even length, though, so nothing checks what happens to a trailing single byte. I add a three-byte record at 0xE030, which is bytes 48-50 and maps to HR124-125. I expect HR124 to read 0x0201 and HR125 to read 0x0003: the odd byte goes in the low half and the high half is zero. It probably gets dropped or fails today. The packing code is shared with K1W16 and Multin, so their tests get the same kind of case. For Multin that means an odd record packed in file order from HR3500. The restore code itself still needs a look to make sure the final byte is padded and not lost.

For loading, the risk is that a failed load still sets the current file to the path the user picked. Save would then write into that unreadable file. I put down a file containing "{ not json", click btnLoadFromFile, and wait for the LoadErrorMessage prefix, cutting the text at '{' because the message is formatted. Then I assert that lblCurrentFile still shows "first.json". The same check goes into Multin, VdcMon, VelraFen and BufferAs. In BufferAs no file was open, so the label should show NewFile. The load handler probably only needs to set the current path after the parse succeeds.